The cheque printing form has two problems. First, its currency and bank lookups still query the old AlmasMain database. The rest of the program now opens FentedorMain as the base database, so leaving a cheque number field or printing a cheque fails or finds no bank or currency data. Second, when a print layout has a saved font style, the font box always shows style 1 instead of the stored style. The form should query the current main database and show the font style that was saved.

In sysPrintCheck, the saved print settings fill fontName, fontSize and fontStyle. Each falls back to a default when the stored column is empty. For the style, though, the non-empty branch ignores dasprint.Item("FontStyle") and always returns "1". Whatever the user saved, txtFont then shows name;size;1, and anything that reads txtFont back would probably lose the real style. The fix is to return the stored value in that branch, as the name and size lines already do. I am not changing the empty-value branch.

The two SQL statements name the base database directly through three-part names: AlmasMain..Arz in txtCheck_Leave and AlmasMain..Bank in the print routine. Both run on DBYear. The general module now builds DBBase from ConnString plus "FentedorMain", and its comments describe the year and payroll databases under the Fentedor names too. The hard-coded AlmasMain prefix is therefore stale. I considered running these lookups through DBBase or building the prefix from a shared setting. Both would mean reworking the joins across two connections, so for now I only replace the prefix with FentedorMain, which keeps each query a single joined read on DBYear. I also update the comment in txtCheck_Leave so it names the right database.

Other forms probably still contain AlmasMain.. prefixes, and they need a search as well. To test: first, after leaving txtCheck with a known cheque, the currency columns from Arz and the bank from Bank must fill in. Second, a layout saved with a non-default FontStyle must show that style in txtFont. Third, a layout with no stored font must still show B Davat at size 13.